The test harness skips the tutorial by faking a finished guide in saved game data before each run, so the tests never see how the game behaves when the guide is simply switched off. Runs and lobby starts should go straight to the real map levels.

Right now `play` in the run tests calls `launch()` and then sets `GameData.guideProgress = 1` before loading the level. That pretends the player has already finished the guide. Meanwhile the menu tests, which start runs from the lobby and map, still see the guide scene `Level_0_00` load. So the harness hides the guide in one place by writing to save data and leaves it on everywhere else.

I'd rather turn the guide off where the game is built. The setup in `Scenes.gameStart` now sets `isShowGuide = false` on `FrameworkInit`. That makes the `guideProgress` assignment in `play` redundant, and it would mask what progress the game actually saves, so I drop it and trim the doc comment to match. The other `GameData` settings in `play` (`FirstPlay`, `siwangcishu`, `kaiguan_qiangzhiguanggao`) stay as they are.

The tests should pin this down. The run tests must still reach their levels without the override. The menu tests must now expect the map scenes, `Level0_1` from the lobby and `Level0_0` from the map screen, instead of `Level_0_00`. `guideProgress` should stay at 0 after a map start.